Each test class in the BOM test project carries its own copy of the reflection code that reads or writes private fields the data store normally fills, such as ids, lock holders and stored dates. The copies disagree. One name means "set" in one class and "get" in another. Some copies walk base classes and some do not. They throw different exceptions when a field is missing. A few tests even call reflection inline. I want one shared way to reach these fields, used the same way everywhere, so new tests don't copy the code again and a missing field fails the same way in every class.

Right now four test classes each solve the same problem in their own way. HelpDeskTests has a generic `Stored<T>(target, field, value)`. It walks from the runtime type up through `BaseType`, looking for a non-public, declared-only instance field. It sets the value, returns the target, and throws `ArgumentException` if nothing matches. AdministrationTests splits this into `Field` and `Stored` but behaves the same way. CoreTests has `FindField`, which also searches public fields and throws `MissingFieldException`, plus a `Field` getter and a `WithField` setter. PurchasingTests has a `Stored(object, field)` that *reads* a value and calls `GetField` on the runtime type only. The same name therefore means opposite things in two files. On top of that, HelpDeskTests looks up `WorkOrderEvent._dateTime` inline through `typeof`, and PurchasingTests sets `AssetTagLink._assetId` the same way.

These helpers grew separately because each class needed to fake a loaded object: an `_id`, `_lockedBy`, `_specialist` or `_passwordPolicy`. The PurchasingTests getter has a real weakness. Without `DeclaredOnly` and a walk up the hierarchy, `GetField` with `NonPublic` does not find private fields declared on a base class. It only works as long as the field sits on the concrete type, and it would fail with a null reference rather than a clear message. I want every lookup to walk the hierarchy.

I'll add one static helper class, `Store`, to the test project with three members. `Store.Field(owner, name)` returns the `FieldInfo`, found by walking from the runtime type up through the base types. `Store.Set<T>(target, name, value)` assigns the field and returns the target typed as `T`, so calls like `Store.Set(new Incident(), "_id", 42)` still work inline in initializers and `Add` calls. `Store.Get(owner, name)` returns the value as an object for use in `Assert.Equal`. I'm choosing a shared static class over a common test base class because xUnit test classes don't need to inherit anything, and a base class would tie unrelated suites together. I'm also not exposing setters in the BOM types, because test plumbing shouldn't change the production surface.

There are choices to settle while merging. CoreTests also matched public fields; covering both public and non-public fields is the superset, so no existing call breaks. A missing field should fail with one exception that carries the field name. I'll pick that once rather than keep two. Values like `(double?)1.5` or `(int?)0` box to the underlying value or to null, and `SetValue` accepts both as before. For `WorkOrderEvent._dateTime`, walking from the runtime type of `escalation` gives the same field that the `typeof` lookup found. If the field were ever moved to a base class, the walk would still find it.

Every call site changes mechanically. In HelpDeskTests, `Stored(` becomes `Store.Set(` and the two inline `_dateTime` reads become `Store.Get`. In AdministrationTests, `Field(` becomes `Store.Field(` and `Stored(` becomes `Store.Set(`. In CoreTests, `WithField` becomes `Store.Set`, and the old `Field` getter probably maps to `Store.Get` at its uses, which still need a look. In PurchasingTests, the getter becomes `Store.Get` and the inline `_assetId` write becomes `Store.Set`. Each file then drops `using System.Reflection`, unless something else in it still needs reflection; that is worth checking per file. Other test files may have their own copies as well, so I'll search for `BindingFlags` across the project.

For verification, the existing assertions already cover the behaviour: stored ids that drive `IsEdited`, `IsDuplicateMatchingCriteria` and `IsDefaultPolicy`, the UTC round-trip of `_dateTime`, and the packed `_passwordPolicy` values. They should pass unchanged. I'd also like a small test of the helper itself. It should cover setting a private field declared on a base class and reading it back, and it should check that an unknown field name throws and that the message names the field.